On devices set to a locale whose decimal separator is a comma, numeric strings from the server are misread. The strings include comfort price, highest price point, dollar prices and timestamps. Promo message price conditions then compare against wrong values, or the parse throws. Every numeric string the server sends should be read the same way on every device, whatever the user's locale.

In PromoMessageController, the check on a promo's price conditions reads UserGameInfo.comfortPrice and highestPricePoint with double.Parse and no culture. That uses the device's current culture. The server writes these values with a dot as the decimal separator. Under a comma culture, a value like "4.99" is probably read with the dot taken as a group separator, giving a far larger number, or it fails to parse. Either way the ltComfortPrice/gtComfortPrice and ltHighestPricePoint/gtHighestPricePoint comparisons decide against the wrong number, or the exception escapes the check. The fix is to pass CultureInfo.InvariantCulture to each of the four parses. I'm not setting the thread's culture globally, because that would also change how text is formatted for display. The comparison operators stay exactly as they are: strict for gtComfortPrice, inclusive for gtHighestPricePoint.

The same pattern appears wherever server strings become numbers, so I'm applying the same change in several other places. These are the Convert.ToDouble and float.Parse calls in AnalyticsHandler, ShopController's dollarPrice parsing, and the server time in the network response handler. They also include the startTime and endTime fields in CollectBonus, StatusCollectBonus and UserInfoDataProccessor, and the Notification time. A test should set a comma-decimal culture such as de-DE. It should then check that a comfortPrice of "4.99" compares as 4.99 against the promo bounds, and that the shop picks the cheapest package correctly.